When the console scene runner starts, it gives no hint of which commands it accepts. The list only appears after a command fails. Users should see the command list at startup, and that text should make clear that control names are written in brackets.

Right now `Main` sets `Application.persistentDataPath`, calls `Register`, loads "Splash", shows it, and then reads lines. The command list is printed only in the else branch, when `Run` returns false for an unrecognised line. A new user therefore has to guess a bad command to find out what is valid. The message also just says "a control's name" and never mentions the bracket form that `Show` probably uses when it lists controls.

I will put the text in one constant and print it once, after `Register` and before `Engine.Load("Splash")`, so it comes ahead of the first scene output. The failure branch will use the same constant. That keeps the two messages from drifting apart, which two copied string literals would invite. I'm adding "(in brackets)" to the wording. Whether that matches what `Show` prints still needs a look. A test should check that the help line is the first output and that the same line is printed again after an unknown command.